When the installation wizard runs silently with the install filter and licence activation fails, it prints the error and stops, but the run still reports success. Scripts and automated deployments therefore cannot tell that nothing was installed. A failed activation should make the run report failure.

In silent install mode the licence page is never clicked, so activation happens inside the "install" branch. If it throws, the catch block prints ex.Message and returns before the services are installed. It leaves `success` at whatever value it already had, which is probably true from the field's initialiser, and it never touches the process exit code. The comment in that branch even states this outright. So a caller waiting on the process sees a normal exit even though the install was skipped.

My plan is to set Environment.ExitCode to 1 and `success` to false inside that catch, just before returning. I set both because the exit code is what external scripts read, while `success` is probably what later wizard logic uses to decide what to report. I also need to update the comment so it describes the failed run. Separately, a `using Brabefen.Explorer;` line looks unused here, so I'm dropping it. A test should run silent install with an activation that throws and check that the exit code is 1, that `success` is false, and that no services are installed.